Opening the Records Management event wizard for a new or partly set-up event fails. Several actions bind their pages to the first entry of a collection, and for hold actions also to that entry's first hold, and assume these already exist. When they don't, the wizard throws instead of opening. Also, the record-based actions decide whether the record comes from a process field by looking at the send-documents collection rather than their own. The wizard should open for every action even when nothing is configured yet, and each action should base that process-field flag on its own data.

Today, when the wizard builds its pages, each action type indexes straight into element zero of a collection on EventProperties. CreateHold and ReleaseHold take HoldsToBeCreated[0] and HoldsToBeReleased[0]. The send-from-SharePoint path takes DocumentsToSendFromSharePoint[0], and the record actions take RecordsToDelete[0], RecordsToRemoveFromHold[0] and RecordsToPlaceOnHold[0]. The comment on the CreateHold branch says outright that the file must already exist when the wizard opens. Nothing checks this, so an empty collection throws an out-of-range exception while the pages are being built. The hold pages probably also expect at least one entry in the file's Holds, so a file with no holds is just as broken for them.

A second problem sits next to this one. In the delete, make-record-official and remove-from-hold blocks, IsProcessField is computed from DocumentsToSendFromSharePoint[0].Record.PartOfProcessField. That is the wrong collection for those actions. At best it reports the flag from unrelated data. At worst it throws even when the action's own collection is populated. Each block should read its own record collection: RecordsToDelete, RecordsToPlaceOnHold and RecordsToRemoveFromHold respectively.

For the missing data I'll reuse ReInitPropBag, which is already in this class's scope. I expect it rebuilds the property bag with default entries, including a first file and its first hold, but that needs confirming before I rely on it. The other option would be to create the single missing element inline in each branch. That would copy default-construction logic into six places and could drift from whatever ReInitPropBag sets up. I'll call it only when the specific collection the branch is about to index is empty, or for the hold actions when its first entry has no holds. That way an event the user has already configured is never reset.

There are some edge cases. The branch that reads RecordsToPlaceOnHold and RecordsToRemoveFromHold uses both collections, so its guard has to fire if either one is empty. In the document and record branches, the "multiple" page is built before the guard runs. If ReInitPropBag swaps out the EventProperties object or its collections instead of filling them in place, that earlier page could be left pointing at stale data. I need to check how ReInitPropBag behaves, and whether the multiple pages read EventProperties lazily, before I settle on this ordering.

I also need to confirm that ReInitPropBag creates entries for every collection touched here, including DocumentsToSendFromSharePoint and the three record collections, and not just the hold ones. If it only seeds the holds, the new guards would run and the indexing would still fail. The CreateHold comment should be changed to say the file and its first hold are created when missing, not that they must already exist.

Tests should open the wizard for each affected action with the relevant collection empty and assert that page construction succeeds. They should do the same for the two hold actions with a file present but an empty Holds list. A populated collection should pass through untouched, with no reinitialisation. IsProcessField should follow the action's own record: for example, a delete action whose RecordsToDelete entry has process-field parts should report true while DocumentsToSendFromSharePoint is empty.